The test suite repeats setup across classes and spends tests on Grasshopper's own behaviour, such as its solver skipping a component with an empty required input and the exact wording of its warnings. These checks break when Grasshopper rewords a message. The suite should cover only Libra's behaviour and stay lean.

Right now this class has a test, AComponentWhoseRequiredInputIsEmptyIsNotSolved. It adds a DeconstructModel with nothing wired in, solves the document, and asserts two things: every output's VolatileData is empty, and the warning list contains "Input parameter M failed to collect data". Neither is Libra logic. Grasshopper's solver refuses to run a component whose required input collected nothing, and that warning string is Grasshopper's text. The test mostly pins framework wording, which may change between Rhino releases. A similar assertion on "Data conversion failed from Integer to ModelWithDomain" elsewhere has the same problem.

I could loosen the test to check only that the outputs are empty. That still tests the framework, so I'll drop it entirely. The test above it, which checks that DeconstructModel outputs anchors, loads and vectors from real data, covers our behaviour and stays. After the deletion I still need to check whether GH_RuntimeMessageLevel or other usings in this file are left unused. The remaining tests in this class should pass as they do now.